The WinForm editor control compares the bound field's kind against TGSPFieldKind.CalcExpr when deciding whether to read and write the field's Expression or its AsString. That member name does not match the field-kind enum the rest of the grid code now uses. The control should use the current expression-kind member so it compiles and keeps editing expression fields through their expression text.

The control does two things with the bound field. When it commits, it writes this.Text into field.Expression if the field kind is TGSPFieldKind.CalcExpr, and into field.AsString otherwise. When it is focused, it fills this.Text from the same property. The member it names doesn't match the rest of the WinForm code, which is moving to fkExpr, fkCalc and fkEnum in the grid settings, the grid display and edit paths, and the date editor. So CalcExpr needs to become fkExpr, and the check should stay as it is. I'm not going to pick fkCalc, even though the date editor writes Expression for that kind. Here the branch is about expression fields showing and taking their expression text. That matches how the grid treats fkExpr with the '&' prefix.

Both places have to change together. If only one did, the displayed text would be the expression while the saved value went to AsString, or the reverse. A test should bind an fkExpr field and check that focusing shows Expression and that committing writes Expression. It should also check that an ordinary field still round-trips through AsString.